ZK devices keep a single card list, but a person's line currently ends in 1 or 0 according to a single habilitation flag. As a result, turning the person off at one access drops them from the device even when another access of that same device still enables them. The person should stay on a ZK device as long as any of its accesses enables them. Unticking right after a send should also be picked up by the next send.

Today Send_Habilitacion_Personas_ZK builds the trailing flag from Mid(LDH, idPer, 1). ZK keeps one list per device, so deciding from that one flag means unchecking a person at one access removes them even if another access of the device still enables them. The fix is to scan HabiList for entries of this device (Equipo(IdEqu).Numero) and take "1" if any has the person's position set. Reading per-access flags from another structure would not match what the helper gets.

HabiXAcceso needs two changes. First, Mono enters the first row before its values exist, so I clear CurrentCell before reselecting. Second, after a send, Cargando must be reset, or an untick made right after sending is lost. The ZK test should pin down both cases: uncheck right after a send in GridP, then in individual habilitation, re-enable and then disable.